A patient's reply that opens with the usual greeting, such as "Dobrý den, omlouvám se, jsem nemocná.", is marked as a positive answer on the archived reminder. The reply is really a cancellation. The clinic reads ReplySmsResult to see who is coming, so these patients show up as confirmed when they have declined. A greeting should not count as agreement. Replies like this should be recorded as negative. The end-to-end test for received replies should check a declining reply as well as the confirming "Ano, přijdu".

The theory ReceivedSmsGetsThePatientAnswersTheArchivedSmsAndTurnsViewed archives a sent MessageSms and then builds a ReceivedSms through FillFromO2. Today the reply text is always "Ano, přijdu". After SaveToDosle it checks the patient name, the ReplySmsId link and a hard-coded Positive result. The two rows differ only in forename and expected name, so the classifier is only ever tested on an obvious yes. The misclassification comes from the positive-keyword loop in the receive code. WordMatchesKeyword tolerates small misspellings, and the word "dobry" is one letter away from the positive keyword "dobre". That is probably because the text is lowercased and stripped of diacritics before matching. So "Dobrý den" returns Positive before any negative word in the message is checked.

I could make WordMatchesKeyword stricter, but that would also drop the typo tolerance that helps with real misspelled answers. A narrower fix is better: skip the greeting word "dobry" in the positive loop, with a short comment explaining why. An exact "dobre" (dobře) still matches, and so do near-misses of other positive keywords. A message made only of a greeting would then fall through to the later checks. I have not confirmed what result that gives.

In the test I add the reply text and the expected result as theory parameters. The existing "Jan" row keeps "Ano, přijdu" and Positive. The empty-forename row gets the sick-note sentence and expects Negative. The test then confirms, through the saved archive record, that a greeting no longer forces Positive. It also depends on the rest of the sentence being detected as negative, probably through "omlouvam" or "nemocna", and that is worth checking against the negative keyword list.